Every known server (release, test, alpha test, autotest and Zukov) currently resolves to the same address taken from LP_SERVER_URL, so choosing a different server changes nothing and the environments cannot be told apart. The release server should stay at the configured root. Each of the others should get a distinct location of its own under that root. This should work whether or not the setting ends with a slash.

Right now SettingUrl is either the LP_SERVER_URL environment value as given or the default http://127.0.0.1:8085/. All five static Server instances, RELEASE_SERVER, TEST_SERVER, ALPHA_TEST_SERVER, AUTOTEST_SERVER and ZUKOV_SERVER, are built from that one string. Whatever the constructor derives from it, such as UrlGet and IpUrlPost, is therefore identical for every server. I want one configurable base, with release at the root and each other server at its own path segment under it: test/, alpha-test/, autotest/ and zukov/. The other option is one environment variable per server, but that means more configuration for every deployment.

Appending paths means the base has to end in exactly one slash. The setting may be given with none or with several, so I trim any trailing slashes and add one back. The default already ends in a slash. I still need to check that the constructor uses the URL as it is, without adding its own separator, and I should look at callers that compare these URLs or build on them. A test should set LP_SERVER_URL with and without a trailing slash and check that each server's UrlGet is the base plus its own path. It should also check that release equals the base. Because the base is read once in a static initializer, the test has to run in a fresh process.